The Remark form only edits a text it is handed. Callers that want the stored remark of an order or a day have to load it from the remarks table, open the form, and write it back after OK themselves. I want a way to open the form directly on one order's or day's remark. The current text should show, and the edit should be saved when the user confirms with OK. This keeps callers simple and consistent.

Today the Remark form takes the remark text as a string. Its buttons either copy a saved remark from ddlRemarks into the text, close with the text on btOk, or close without it on btCancel. Persisting the result is left to whoever opens it. For a remark tied to a ref (an item, a ref type from etblTextRefType_t, and a ref id), every caller would repeat the same load and save against tblRemarks through GalvaRix.CtblRemarkLine.

I'll add a constructor taking iItemId, eRefType and iRefId. It chains to the existing string constructor, passing the loaded line's sRemark, so display logic stays in one place. A private helper builds the CtblRemarkLine with sRemark defaulting to "" and calls LoadFromDB. If no row exists, I assume the text stays empty; that is worth checking. On FormClosed, and only when DialogResult is OK, I reload the line, set sRemark (null becomes "") and call InsUpd. That should insert or update, but it needs a look. Reloading rather than reusing the first instance keeps the key fields fresh. Tests should pin down that Cancel writes nothing, OK on a missing row creates it, and OK on an existing row updates it.